When a Word document contains text with characters such as ampersands or angle brackets, the markup we generate from it comes out malformed. The characters are copied straight into the output, so downstream XML consumers reject it or misread it. Hyperlink URLs with query strings break the same way. Runs that have no text element can also crash the conversion. The raw text should be escaped everywhere it enters the generated markup, and empty runs should not abort processing.

The builder writes document text directly into the markup string. The range-append path passes range.Text straight to Append, both inside an EMPH element and on its own. The paragraph path reads each run's "t" element through .Value and concatenates it after the prefix. Hyperlinks are wrapped in a hand-built FSHYPERLINK string containing the raw url. Nothing escapes these values, so an "&" or "<" in body text or a URL produces invalid markup. Also, .Value on a missing "t" element throws a null reference error.

I will escape with SecurityElement.Escape, which is already in the framework and covers &, <, >, quotes and apostrophes. Building XElement nodes would be cleaner, but this code is string-based throughout, and switching it would be a larger rewrite. Each run's text gets escaped at the point it enters the output. The wrapper tags themselves stay unescaped. For missing "t" elements I cast to string, which yields null, and coalesce to empty before escaping. The xLines join that compares against paraText stays unescaped, because that comparison is between raw strings. Once text is escaped, the hyperlink check that compares hLinkText with text has to escape hLinkText first, or linked text with special characters would never match. The url is escaped as well.

Tests should cover an ampersand and a "<" in plain text and emphasized text, a hyperlink whose display text and URL both contain "&", and a run with no "t" element. The output should parse as XML and the hyperlink should still be detected.